The loop in PoolData that registers object pools names its per-item variable ObjectPool. That reads like a type or a pool rather than one ObjectPoolData entry from MyPool, which makes the loop harder to follow. It should get a clear name as part of a wider cleanup of unclear local names, with behaviour unchanged.

The loop goes over MyPool. For each ObjectPoolData it calls ObjectManager.CreatePool when OM_GameOSpawnable is not null. It then adds the entry to DicPool under OM_strPoolId if that key is not already there. So on a duplicate ID the first entry wins, and later ones still get a pool but cannot be reached through DicPool. The loop variable is called ObjectPool, which probably reads as a type or an actual pool object rather than one configuration entry. Naming it PoolEntry says what it is.

This is a rename only. I will change every use inside the loop body: the null check, the CreatePool call, the ContainsKey check and the Add call. Nothing outside the loop can refer to the variable. The same kind of rename is going into other files as well, such as the Guy loop variable in TilingParallxing. A test, or a quick check, should confirm that DicPool and the created pools are the same before and after, including the duplicate-ID case.